When the unit-aware numeric input has MKS enabled, an in-range value typed with a prefix (for example milli or micro) is not passed on in base units. Only clamped values come out in base units, so the following display-prefix selection misreads ordinary entries. Every accepted value, in range or clamped, should come out in base units.

Right now both overloads, the double one and the decimal one, convert InVal to base units into tempVal using ConvertToMKSUnitRtnDec with numericUpDown.TerminatorPrefix. They use it only to compare against Minimum and Maximum, which are in base units. If the value is out of range, value becomes the bound, which is in base units. If it is in range, value keeps the raw prefixed number. ConvertToCurrentUnit then picks a display prefix as if it had base units, so a value typed as 5 with a milli prefix is treated as 5 base units.

The fix is to assign the converted tempVal back to value before the bound checks. That way every path gives base units and the comment about a conversion "for the range check only" no longer holds. In the double overload this happens only when MKS is set, using Convert.ToDouble(tempVal). In the decimal overload tempVal already equals value when MKS is off, so an unconditional assignment is fine. Tests should check that an in-range prefixed entry comes out in base units and that clamping to Maximum and Minimum still works. With MKS off, the output should stay exactly the same.